The macro pages still save, export and write macros through the old `bj` object. They should use the page's `_device` instead. Firmware type and device saves would then come from one source across every page, rather than from a leftover name that is unclear.

Right now the local macro save, `ExportMacro`, and the save-to-device click handler all use `bj`. The two file paths take the firmware type from `bj.FwType` to serialize a `MacroPackage` through `MacroPackageToByte`. The button handler calls `bj.SaveMacros()`, and only when that returns true does it refresh the backup and disable `btnSaveToDevice`. Other pages have the same three spots. So every page needs the same swap to `_device`, or the pages will disagree about which object they talk to.

Swapping the reference is enough. The serialization, file naming by `TheId`, and the success-gated backup stay exactly as they are. I should check that `_device` exposes `FwType` and `SaveMacros()` with the same meaning, and that it is assigned before these handlers can run. A test should confirm that the bytes written match the device's firmware type. It should also confirm that a failed save leaves the button enabled and skips the backup.